The GC7890 driver no longer builds against the current RapidControl configuration interfaces. The sequence-processing-mode code refers to an enum member that the interface library no longer defines. The driver should report "normal" sequence processing as both its supported and default mode, with the same behaviour as before.

In this override of GetSequenceProcessingMode, both eSupportedModes and eDefaultMode are set to ESequenceProcessModes.eSequenceNormal, and bSupportNormalMode is set to false. The comment next to them says Normal is the only supported mode and also the default. The RapidControl ConfigInterfaces enum now names that value eNormalSequence, so the current name no longer compiles. The other driver files are being moved to the same newer enum names (eNextSampleOverlap, eFullSequenceDownload, EDriverRequestReturnValue.eSuccess). The fix here is a rename only: I point both assignments at eNormalSequence and keep the fully qualified form rather than adding a using directive.

I leave bSupportNormalMode alone. It is unclear why it is false when normal is the only mode, but that question is outside this fix. I should probably confirm that eNormalSequence carries the same bitmask value the old member did, so callers still see normal mode. A small test calling this method should check that both out parameters equal eNormalSequence and that bSupportNormalMode is false.